CLI messages break when the text they print contains square brackets. A manifest changelog such as "[Added] Newer models", a model name like "Chat [v2]", a model query like "no[such]", or an exception message that mentions an IPv6 address like "[::1]:1" gets read as console markup. The line is then garbled or the command throws. This text should print exactly as given, and error paths should still report cleanly.

Today ManifestUpdater writes the changelog and exception messages straight into AnsiConsole.MarkupLine through string interpolation. The same pattern shows up in the model loading, service start, agent restart, list-models and "Launching" lines. Spectre treats any bracketed span as a style tag, so "[Added]" or "[::1]" is parsed as markup. That probably throws inside what is already a catch block, and then the fallback path never reports anything. I can't switch these calls to plain Write, because the red, green and purple styling must stay. So I wrap only the untrusted interpolated value in Markup.Escape and leave the literal tags as they are. Model names go through the same treatment, and other places that print model names, such as the listing, probably need a look as well.

In the setup test I give the served manifest the changelog "[Added] Newer models" and assert that the literal "Changelog: [Added] Newer models" appears. I then point TALLAVO_MANIFEST_URL at an unreachable "http://[::1]:1/Manifest.json". With that URL, UpdateManifest should fall back to the local file, still return 1.1.0, and print "Failed to update manifest", even though the exception text likely contains brackets.